In the screenshot-posting cooldown check, the local variable names are misleading: the value for the current moment is called a timespan, and the parsed previous post time is called `timeSpan`, though both are DateTime values. Rename them so the check reads correctly, with behaviour unchanged.

The check reads a stored string from PlayerPrefs under PlayerPrefs_PrevPostTime and compares it with DateTime.Now. It sets m_canPost to true when the difference is at least one day. The names get in the way. currentTimespan holds a point in time, not a duration. timeSpan holds the parsed previous post time, not a span. The only real TimeSpan is the result of the subtraction, whose Days property is tested. A reader could easily think the code subtracts two durations. I am renaming them to now and prevPostTime, which says what each holds and makes "now minus previous post time, in days, at least 1" read plainly.

This is a pure rename. The parse, the >= 1 comparison on Days, and the empty-string branch stay as they are, so behaviour should not change. I am not touching the logic here, such as the use of local time or a Parse that could throw on malformed input. That would be a separate change. Both variables are local, so nothing outside the method depends on these names.